Cavemen, the creature with the Arnold, Zenlenor and Trump chances, and the staged creature that asks for fruit all lose health to boulders on contacts that are far too gentle. A boulder that barely rolls into one of them, or one they walk against, counts as a hit. Creatures drop stamina and health during ordinary movement, which feels unfair in play and makes their behaviour in a running game hard to predict or test. Only a boulder that actually comes in with some speed should hurt them. Stronger impacts should do the same damage as today.

Each of these three prefab templates sets a `boulderMagnitudeMin` next to its `boulderDamage`. The caveman and the chance-based creature take 10 from a boulder, and the staged creature takes 2. All three use a minimum of 3. I read the name as the collision strength a boulder must reach before it counts as a hit. The gameplay code that compares against it still needs a look to confirm what exactly is measured. At 3 the bar is low enough that slow rolls and light pushes go through. That is the cause: the numbers, not the logic.

I could make the damage code itself smarter, for example by ignoring boulders that are nearly at rest or by checking direction. But that code is shared, and the prefab already exposes a per-creature tuning knob for exactly this. Raising the threshold is the smallest change and keeps the behaviour easy to reason about.

I raise it to 5 in all three templates so the creatures stay consistent with each other. I leave `boulderDamage` alone in each, and also `rockProjectileDamage` and `rockProjectileMagnitudeMin` of 6 for the caveman and the chance-based creature. A boulder still needs slightly less force than a thrown rock projectile to hurt, which keeps their relative order.

The edge cases sit at the boundary. Whether the comparison is strict or inclusive decides what happens at exactly 5, so I should check it rather than assume. I also need to make sure no other prefab or scene object has its own copy of this threshold at 3. If one does, one creature would be tougher than the rest for no reason.

Alongside this, the test runner's collision matrix gains a rule: the player, cavemen and the pet pass through campfires. There are also new creature tests that run real state machines: picking food, kindling torches, building a campfire, dinosaur attacks. Those tests depend on creatures not being chipped at by incidental boulder contact while they move around.

A focused test should place a boulder against a creature and pin down three things:
- A contact of strength between 3 and 5 leaves health untouched.
- A clearly faster impact still applies the full `boulderDamage` for that creature.
- The same holds for a caveman and for the staged creature, since they use different damage values.